In the result section's additional-condition check, case 1 (excellent rate above a threshold) uses local names that don't match what they hold. `wave_num_richinput`, `highestan_richpoint`, `wavei_inputrate` and `dinoulpit_inputnum` say nothing about the excellent rate or a wave's total input count, so the block is hard to read and review next to the other condition cases. Rename these locals to describe what they hold. The logic and the value stored into `cond_val` must stay exactly as they are.

Case 1 walks every wave in `AppBattleData.GetWaveMasterData()` and fetches each wave's input info. It adds excellent, good and miss into a total and computes the excellent share as a percentage through `AppBattleRule.MathfInputRate`. It keeps the highest single-wave value and assigns that to `cond_val`. The loop count, loop index, per-wave total and running maximum are named `wave_num_richinput`, `wavei_inputrate`, `dinoulpit_inputnum` and `highestan_richpoint`. "rich input" and "rich point" don't describe an excellent rate, and `dinoulpit` is unclear. A reader has to work out the meaning from the arithmetic.

I'll rename them consistently around "excellent": `wave_num_excellent`, `wavei_excellent`, `highestan_excellent`. The per-wave total becomes `inputnum_wavenow`, matching the existing `inputinfo_wavenow` and `excellentpoint_wavenow`. I could have pulled the loop into a helper, but that changes structure beyond what's needed. All these locals are declared inside case 1 without braces, so they share scope with the rest of the switch. I need to check that the new names don't collide with locals in other cases, such as the braced case 2 or anything further down. This is a pure rename, so nothing outside this block needs to change.

Behavior stays the same, including its existing quirks. A wave with zero inputs still divides by zero, as the comment notes, and only the best wave counts, not an average. The comments stay as they are. A test can check that with wave rates of 60 and 85 the condition value stays 85, and that 8 excellent out of 10 inputs still gives 80 before `MathfInputRate`. Beyond that, a clean compile is the main check.